The job screen view models subscribe to the shared logon state so their button visibilities follow authority changes. That subscription keeps every closed screen's view model alive for as long as the logon state exists, so closed screens leak memory and keep reacting to logon changes. Closed screens should be collectable, and button visibility should still refresh while a screen is open.

In the constructor, a lambda is attached to SystemState.LogonState.PropertyChanged. On any property change it re-raises notification for the eight authority-dependent visibility properties, from IsNewVisibleMode through IsReLoadVisibleMode. The existing comment already admits the cost: the lambda captures this instance, so LogonState keeps the view model reachable while the handler stays subscribed. Nothing ever unsubscribes, so closed screens pile up. An explicit unsubscribe would need a dispose or close hook on the view model, and I'm not sure one exists and gets called reliably. Subscribing weakly through the WPF PropertyChangedEventManager avoids that need, and the assembly already references WPF.

I pass string.Empty as the property name so that every change still fires the handler, just as before. I'll add the System.ComponentModel using and rewrite the comment. The sibling view model with the same pattern gets the same treatment. One thing to watch: the manager keeps the delegate weakly, so it has to stay reachable as long as the view model lives. The lambda's target is the view model, which probably makes that hold, but I still need to check it. A test should show that a view model becomes collectable once its last strong reference is dropped, and that a live one still raises the eight notifications when LogonState changes.